Several placeholder prefabs in the multi-hunt scene setup are registered with an empty builder lambda, where a bare registration would do the same job. They are Hit, Hit_Effect, EnemyShadow, ShootLine and HeadShot. The noise should go, so they read like the other plain placeholder registrations, such as "Tutorial/Icon_Triangle_Return".

Today the five world placeholders (hit marks, enemy shadow, shoot line, head-shot mark) each pass `root => { }` to `Placeholders.Register`. That builder does nothing. Elsewhere a placeholder with no components is registered with just its path. The hunt result's "Tutorial/Icon_Triangle_Return" is one case, so the path-only overload exists. I assume it yields the same bare placeholder object, and that assumption is worth confirming before I rely on it. The empty lambdas are probably just leftovers, and they make these entries look as if they build something.

I am dropping the lambda and not adding component specs, because these prefabs need nothing attached here. The same clean-up applies to the multi-downloader placeholder in the MultiPlay table. In the hunt result table, "Merge/UIScrollbar" is registered again even though the card menu (Scenes003CardMenu) covers it. I remove it there and fix that file's comments to match. A test should check that each of these paths still resolves to a placeholder object after the change, and that "Merge/UIScrollbar" still resolves through the card menu's registration.